The settings class only offers reading a global setting with an explicit fallback and writing one. Callers also need to read a global setting when the type's default is an acceptable fallback, remove a setting completely, and list which global keys exist in a section. The class should also sit in the root data-classes namespace, not the Global one, so other modules reach it directly.

Today the class reads a global setting through an overload that takes a default value and converts the stored string with `ConvertFromInvariantString`. Alongside it there is `SetGlobalSetting`, but nothing deletes or enumerates settings. I add a two-argument read that simply passes `default(T)` to the existing overload, so conversion and fallback stay in one place. That default is null for reference types and zero or false for value types.

Deleting filters only on `Section` and `KeyName`, so it removes the global row and every per-user row together. That matches how the class is described: all settings under one section and key. Listing keys is the opposite case. It must cover only global rows (`UserName IS NULL`), use DISTINCT so each key appears once, and be ordered by `KeyName`. Both go through `ts_evt.aktConnection`, which is why I now import `Jalbeno.DataClasses.Global` after moving the namespace to `Jalbeno.DataClasses`. Every file that reaches this class through the Global namespace probably needs its usings adjusted, and I still need to check each of those.

Tests should pin down four things. The two-argument read returns the type default when nothing is stored. Delete also clears the per-user rows. The key list leaves out keys that exist only for users, and it comes back sorted without duplicates.